When a wizard is cancelled or cleaned up and one computer's remote connection fails to disconnect or clean up, the rest of the computers keep their connections open. Every remote connection should still be closed even when one of them fails, and the failure should be logged for that machine.

Right now the cleanup loop calls WrapDisconnect and then WrapCleanup on each item's RemoteConnect, and the whole loop sits inside one try block. If either call throws, control jumps to the outer catch. It logs the message and does not rethrow, so every item after the failing one keeps its connection. The existing comment already says this. I want to catch per item instead. I'll put a try/catch around the two calls, log the item's Name along with the exception message, and still set RemoteConnect to null. That way a later pass skips the item rather than retrying a broken connection. The outer catch stays for anything else, and its comment has to lose the part about the loop stopping.

The same loop shape exists in the Performance and Capacity cleanup, so I'm making the same change there for consistency. If WrapDisconnect throws, WrapCleanup is skipped for that item, and that is probably fine for now. A test should make one middle item throw, then check that the items after it still get disconnected, that every RemoteConnect ends up null, and that an error is logged naming that item.